In SampleParamMapper, the field that holds the ParamDouble is named `cached`. That suggests a cached value, but the field is just the parameter passed in. It should carry the parameter's own name so readers are not misled about caching that does not happen.

SampleParamMapper keeps the ParamDouble it gets in its constructor in a readonly field called `cached`. InterpolatorImpl turns a sample index into a time by scaling it with `adjust`, which comes from samplesPerSec and numChannels, then adding `offset`, and asks the field for the value at that time. Nothing is cached. Each call goes straight to GetValue, so the name invites a wrong guess about memoization or staleness. I'll rename the field to `param` to match the constructor argument and make the assignment `this.param = param`. The `this.` qualifier is already used there, so the argument shadowing the field does no harm in the assignment.

This is a naming cleanup that sits alongside other small tidy-ups in the project, such as using IntPtr.Zero and shortening fully qualified List types. The field is private, so only the constructor and InterpolatorImpl refer to it. Behaviour does not change.